In the tool that writes percentile and statistic rasters from a LAS dataset, two local variable names no longer say what they hold. The counter named for percentile outputs actually counts every output raster: one per percentile plus one for each statistic flag (mean, stdev, skew, kurt, mad) that is set. A comment even has to warn readers "despite its name". The array named for raster datasets holds the IRaster objects, while a separate array holds the datasets. Rename both so the code reads correctly without that warning. Behaviour must not change.

The count starts as `pGpMultiPctl.Count`, the number of requested percentiles. Right after that it goes up by one for each of `reqMean`, `reqStdev`, `reqSkew`, `reqKurt` and `reqMad` that is true. From then on it bounds every per-raster loop: the one that creates output datasets and records each raster's index, the one that builds an IRaster and cursor for each dataset, the tile-writing loop, and the final statistics-and-pyramids loop. So `numPctlOutputsRequested` is really the total number of outputs. The comment that begins "Despite its name" exists only to patch over that. I want the name to carry the meaning, so I'll call it `numOutputsRequested`. I'll also reword the comment so it just says the variable counts every output from that point on.

The second name is `pRasterDatasetArr`. It is filled with `pRaster`, the result of `CreateFullRaster()` on each dataset, so it holds IRaster2 objects. The actual IRasterDataset2 objects live in `rasterObjArr`, and the places that read it cast its elements to IRaster2. Having two arrays where the one called "dataset" holds rasters and the other one holds datasets invites a mix-up when someone edits the writing loop. I'll rename it `pRasterArr`. That matches `pRaster`, which it stores, and sits well next to `cursorObjArr`.

I considered leaving `rasterObjArr` alone or renaming it too. That name is vague but not wrong, because it does hold raster objects (datasets). Renaming it as well would grow the change without fixing a misleading name, so I'll leave it. I also considered splitting the counter into a percentile count and a total count. Nothing after the increments uses the percentile-only count through this variable, though, and the percentile count is still there as `pGpMultiPctl.Count`. A second variable would add state with no reader.

These are private locals of one method, so nothing outside the method can refer to them. I need to find every use in the method and update it: the declaration, the assignment from the percentile count, the five increments, and the four loop bounds. For the array, that means the declaration, the allocation with `ArrayClass`, the `Add` in the setup loop, the `get_Element(0)` before the tile loop, and the `get_Element(rasterIdx)` inside the per-raster branch. If any use is missed, the build fails, which is a useful check that the rename is complete.

The edge cases concern behaviour staying identical. The index order doesn't change: percentiles first, then mean, stdev, skew, kurt, mad. Neither do the loop bounds, including the case with no percentiles where only statistic flags are set, and the case where raster 0 is fetched before the loop and skipped inside it. Both elements 0 and later still come from the same array. Only the identifier changes.

No new test is strictly needed for a rename, but an existing run of the tool should give byte-identical output rasters. A reasonable check asks for a few percentiles plus a couple of statistic flags. It should confirm the number of output rasters equals the percentile count plus the number of flags set, and that each raster's content matches what it produced before.